Nothing records the force-update prompt that appears when a service needs a newer app version. We cannot see which screen opened it, whether the user chose to update or to wait, or on which printer model. We want these logged so we can measure how the prompt performs.

BFirstUtil is a static helper that builds dictionaries of key/value pairs for usage logging. It already covers records such as application updates, with the updater, its version and exit code. It has no helper for the force-update dialog, so the code that shows that dialog has nothing consistent to log. I'll add two builders next to the existing ones, both tagged with Event "ForceUpdate". The first records where the prompt was opened from, taking a plain string. The caller will probably pass the name of a ForceUpdateCaller value, so aliases such as Setup and Subscription collapse to one logged value. The second records the user's choice, "update" or "later", and the model.

The device info can be null if the dialog is reached before a device is resolved. For that reason ModelName is read with ?., which leaves a null value under "Model" and does not throw. Whoever turns the dictionary into a log line should be checked to make sure it tolerates a null value. Building the dictionaries here, rather than inline at each call site, keeps the key names identical across callers. The caller side, in the implementation of CheckNeedForceUpdate, still has to call these builders. Tests should pin the exact keys and values for both builders. They should also cover the case where deviceInfo is null.